When a config schema has no DefaultCategory set, loading it crashes, because looking up the category description with a null key throws. A missing default category should behave like an unknown one: the schema loads and simply ends up with no default category.

Right now the code takes the schema's category descriptions from getCategoryDescriptions() and calls TryGetValue with DefaultCategory as the key. The existing comment already admits that TryGetValue throws on a null key. An unknown name, by contrast, just fails the lookup and leaves schema.DefaultCategory unset without any error. So the null case is the only one that blows up, and it is probably the common one for configs that leave the default out.

I'll guard the lookup with a null check on DefaultCategory, so null takes the same quiet path as an unknown name. I could catch the exception or change SELLAVIADictionary to accept null keys, but that dictionary is probably shared, and catching is heavier than a plain check. I'll also update the comment so it no longer says the call throws. A test should check that a null DefaultCategory leaves schema.DefaultCategory unset and marks no category isDefault. It should also check that a valid name still sets both.